The remittance deposit slip is built with its own copies of the logo-loading and amount-formatting logic that the report screen already has. If one copy changes and the other does not, the slip and the reports can drift apart in logo or currency formatting. The slip should use exactly the same logo and "7,50"-style amounts as the report screen, from one shared implementation.

In ReportViewModel, GetMivetiaLogoBase64 and GetCurrencyValueAsString(double) are private instance methods. The logo loader finds the embedded resource through this.GetType().Assembly, so it needs an instance. The formatter pins fr-FR and "0.00" so amounts come out with a comma and two decimals whatever the UI culture. The remittance view model calls methods with the same names, probably private copies further down that file. I want to drop those copies and call ReportViewModel directly, so there is one source of truth.

Neither method touches instance state, so I make both internal static. In the logo loader, this.GetType() becomes typeof(ReportViewModel). That also stops a subclass in another assembly from changing which assembly is searched. The .Single() lookup and the single Read keep their current behaviour. The decimal overload only serves the report itself, so it becomes static but stays private. The remittance code then calls ReportViewModel.GetMivetiaLogoBase64 and ReportViewModel.GetCurrencyValueAsString and needs a using for the Report namespace. Tests should print a slip and check the amounts, for example "10,50" and "21,00", and the totals.